Two replay tests in the simulator test suite each build the same mobile network inline: 5 mobile sensors, 4 mobile anchors, one mobility model and a 100-step run. Each also has its own copy of the code that formats sensor and anchor positions into a string. The copies have already drifted: one passes gen_scenario: true and the other does not. I want both tests to build and compare networks through one shared setup and one shared position formatter. The scenarios under test should then be identical and stay identical when parameters change.

Right now ReplayAfterGeneratingTwiceIntoOneFolderReadsOnlyTheSecondGeneration and ReplayOfAGeneratedScenarioMakesTheSameMoves each declare a local lambda that calls Network.Deploy with a long list of named arguments, runs the simulation, and returns either a position string or the network. The first test's lambda returns the positions directly. The second returns the network and then uses a second lambda to format positions, because it also inspects the trace files in the folder afterwards. The formatting text is the same in both: sensor coordinates joined by spaces, a " | " separator, then locator coordinates.

The real problem is that the two Deploy calls are not quite the same. The second test passes gen_scenario: true and the first does not. Otherwise the arguments match: model for combo2 and combo4, RPGM_combo 2, pausetime 2, stepx 12, stepy 4, duration 100, slot 100, and generate_scenario/read_scenario flipped by the replay flag. Nothing in the first test's intent suggests it should use a different scenario setup. It is about generating twice into one folder and replaying only the second generation. So the gap looks like drift between copies, not a deliberate choice.

I'll pull the setup into a static helper that takes the folder, the model and the replay flag and returns the network after RunSimulation. A second static helper turns a network into the position string. Returning the network rather than a string is what the second test needs, because it checks traces and compares two networks. The first test can just wrap each call in the position helper. I'm choosing static methods over keeping lambdas and sharing them through a field, because the tests need no captured state beyond the folder and model, and both pass in cleanly as parameters.

The helper will pass gen_scenario: true, so the first test gains that argument. I need to confirm that the double-generation test still means the same thing with it set. Generating twice must still leave the second generation as what replay reads. If gen_scenario changes how files are named or appended, the assertion could weaken or break, and I should look at how Deploy uses it before trusting the result. The order of calls in the first test has to stay as it is: one throwaway generation, then generate again and replay, comparing the last two. C# evaluates Assert.Equal's arguments left to right, so the second generation still runs before the replay.

Nothing else in the file needs to change. The trace-file assertions in the second test still read "*_sensors.txt" and "*_anchors.txt" from the same folder. Its comment about appended traces still applies, because the helper writes to the folder passed in, just as the lambda did. The Theory data for models 0 through 6 stays the same.

The tests need no new cases. What they must pin down is unchanged. For every model, replaying reproduces the positions of the most recent generation. A replay also writes trace text containing "setdest" again. I'll run both theories across all seven models to make sure that aligning gen_scenario hasn't broken the first test for any model.